When verifying the selected rows in the cash manager grid, every row's id and operation-type columns are read and cast even though verification never uses them. That wastes work, and a row whose values can't be cast can break verification. Only cancelling verification should read them.

Inside the loop over selected rows, each DataRow is fetched from the grid's DataTable. Its id is cast to int and its operation type to OperType before the isVerify branch. Both column keys come from WnNSofmUXKE8Dv3oMIOT, a lookup whose meaning is unclear. Only the cancel-verify path needs these values. Casting them up front means a DBNull or unexpected value in either column throws during plain verification, where nothing depends on it.

The smallest fix is to move both declarations into the else block, under the cancel-verify comment, so they are read only where they are used. This probably matches the related shared-memory code that now reads only when it has to. I still need to check that nothing after the if/else refers to id or opType, because narrowing their scope would then fail to compile. A test should pin down two cases. Verifying rows whose id or type columns are null should no longer fail on the cast. Cancelling verification should still read both values and apply the existing check for users who are not the verifier and not super users.